When a player takes a doubling incentive for a level, the currency and damage bonus should apply only while that level is being played. Today the bonus carries over after the player leaves the level, so points and damage stay doubled afterwards. The bonus should end when the level is exited.

Using an incentive sets the player's currency and damage multipliers on PlayerDataFacade. Nothing resets them on the way out of a level, so they persist into menus and later levels. The test drives this by overriding the currentIncentiveUpgradeLevel stat to 6 and then 9, calling useIncentive each time. That leaves changeCurrency(10) adding 20 and damageMultiplier at 2. The natural single exit point is ScreenManagerBuildingScreen.setForMenuLoad, which every return to a menu probably goes through. Resetting both multipliers to 1 there ties the end of the bonus to leaving the level. The alternative, clearing the bonus at the next level start or on some menu screen, would let it leak into whatever runs in between.

The reset needs to run before the low-memory branch so that both branches get it. I still need to check whether other exit paths skip setForMenuLoad. The test should show that after setForMenuLoad("Exit"), changeCurrency(10) adds exactly 10 and damageMultiplier is back to 1.